The XML parser in MELTALIX.Enhancer.XMLParser is cluttered with casts that do nothing. Almost every field read wraps a parse call in a cast to the type the call already returns, such as an int cast around int.Parse, a double cast around double.Parse, a string cast around ToString, and a bool cast around Convert.ToBoolean. This makes a long, repetitive method harder to read and review, and it hides the few places where a cast actually matters. Please remove the redundant casts without changing what gets parsed or stored for any field.

The method reads values out of contentDict and, for the cylindrical stitch section, out of cyst. Each value is held in a local declared as dynamic, turned into a string with ToString, and parsed into a field of result or result.CylindStitch. This covers CamHeight, ORGHeight, ORGWidth, Cx, Cy and F as ints; RollAngle, TiltAngle, ZoomPos, R and Scale as doubles; ModuleName as a string; IsCylindStitch as a bool; and the array and matrix elements tmpD11, tmpM11, tmpC3D, tmpK1 and tmpL2D as doubles. Every one of these reads carries a leading cast to the same type the parse produces. The casts add noise and no meaning, which makes the many near-identical blocks tiring to scan.

The variables are dynamic, so I need to check the semantics rather than assume the casts are purely cosmetic. A call such as int.Parse(camHeight.ToString()) has a dynamic argument, so it is bound at runtime and its static result type is dynamic. The leading (int) is an explicit conversion from dynamic. If I drop it, assigning to result.CamHeight becomes an implicit dynamic conversion, also resolved at runtime. The runtime value is already an int (or a double for the double cases, or a string for ModuleName), so both forms give the same value and the same exceptions. The parse call still throws on malformed text either way. This holds as long as the target properties really are int, double, string and bool. The property declarations probably match, but I still want to confirm them.

One cast is not redundant. In IsCylindStitch, the inner (int) around int.Parse turns a dynamic into a static int. That lets Convert.ToBoolean bind at compile time to its int overload and return a plain bool. I keep that inner cast. Only the outer (bool) goes, because it wraps an expression that is already statically bool. Removing the inner one would push the overload choice to runtime. The result would probably be the same, but that is not the change I want here.

I prefer this narrow cleanup over converting the dynamic locals to object or typed out-variables, even though their declarations invite it. Retyping the locals would change how TryGetValue and the IList casts behave. It would also touch the dictionary's declared value type, and it would turn a readability pass into a behavioural one. Keeping the dynamic declarations and the TryGetValue structure exactly as they are keeps the risk near zero. No other file needs to change, because only expressions inside this method are affected.

Edge cases are unchanged. Missing keys still skip the assignment, and non-IList entries in the array sections are still skipped by the null checks while index1 still advances. Culture-sensitive double.Parse behaviour stays exactly as before, since I am not touching the parse calls themselves.

A test should pin down that parsing a representative document fills every field with the same values as before. It should cover the int fields, the doubles (including a fractional value), ModuleName, IsCylindStitch for both 0 and a non-zero value, and one element from each of the vector and matrix arrays. It should also check that malformed numeric text still raises the same exception type.